Editing a request currently updates it by its RequestID alone, so saving the edit form is not tied to the member who owns the request. An edit should only change a request when it belongs to the signed-in member. Otherwise nothing should change and the page should show its usual "提交失败" message.

UpdateRequest runs one UPDATE on HLShop_Request, filtered only by RequestID (@p12). It returns true when at least one row is affected. The product edit page passes whatever RequestID it has, so nothing checks that the current member is the requester. I want ownership enforced where the write happens. I could load the row first and compare RequesterID in the page, but that adds a round trip and leaves a gap between the check and the write. Instead I'll add RequesterID to the WHERE clause as a new trailing parameter, @p13, after RequestID. That keeps the p0–p12 numbering intact. A mismatch then affects zero rows, and the existing "> 0" result turns it into false, which the page already shows as "提交失败".

The signature change means every caller has to supply the requester. The edit page should pass its UserID, which is probably the logged-in member's ID and needs a quick check. Any other callers of UpdateRequest still need a look. A test should show that an update succeeds for the owner, and that for another member it returns false and leaves the row unchanged.